This entity keys only on ID_BELTARO. Real data holds one row per store and per day, so rows that share an ID_BELTARO but differ in store or date collapse into a single tracked entity, or clash on insert. The key should identify one row per store and day.

Right now only ID_BELTARO carries [Key]. The doc comment says its values come from the application rather than an identity column, so duplicates fail on insert. The data holds one row for each store and day, though, and a key that narrow cannot tell those rows apart. The ORM will fold them into one entity when reading and reject them as duplicates when tracking. The fix is to mark ID_LOJA and DATA_ATENDIMENTO with [Key] too, making a composite key. Their existing Column Order values (0, 3, 5) give the key its ordering, so I don't need to reorder anything. I'll also rewrite the summary on ID_BELTARO to explain the composite key.

DATA_ATENDIMENTO is a SQL datetime, which has 3‑millisecond resolution. If it carries a time part, values that differ by less than that may compare as equal once stored. A test should load two rows that share ID_BELTARO but differ in ID_LOJA or date, and check that they come back as distinct entities. The gift card view gets the same treatment for ID_ATENDIMENTO and LX_TIPO_OPERACAO. Any code that calls Find or attaches these entities by key probably has to pass all three values now, so those callers need a look.